Tests leak screen state into each other. A window that an earlier test left open, or a PRSB310 still queued by BeginInvoke, survives into the next test, along with the PRSB005 "window open" flags. Only SalaryTests resets even some of those flags. Every test class should start from a clean screen so results don't depend on test order.

Today, SalaryTests resets only Win201, Win215 and Win310 in its constructor. Nothing closes forms that are still open. A PRSB310 queued with BeginInvoke is not even created until the message loop runs. So the next test can find a stray window, or a flag left true, and then behave differently. I want one shared helper in ProgramRun that every test constructor calls before NewDatabase. The helper first runs Application.DoEvents so any pending BeginInvoke'd form actually opens. Then it closes every form in Application.OpenForms, iterating over a copy because closing changes the collection. Last, it clears all six flags: Win201, Win205, Win215, Win310, Win501 and Win510.

Closing a form may ask a question. I wrap the work in Dialogs so those prompts get answered. The answer must be OK, not Yes, so the close goes through without a save or other side effect. Then I add the call to the Login, Restore, Report, ImportExport and Salary tests. A test should check that a form left open or queued by one test is gone, and its flag false, at the start of the next.